Two small helpers in the portal service, the one that builds the POST request and the one that builds the batch upload URL, store their result in a throwaway local variable and then return it. This adds noise to otherwise one-step helpers. Tidy them so they read directly, with no change in behaviour.

CreatePostRequest builds a RestRequest with the x-garrovia-access-token header, the resource URL, POST as the method and JSON as the content type. It assigns that object to a local and returns the local on a separate line. GetHttpClientForBatchUrl concatenates the scheme, GetPortalDomainName() and the monitorMessage batch path into a local and then returns it. Neither local is used for anything else, so both exist only to be returned. I want each method to return its expression directly.

This is a readability change only. The object initializer and the string concatenation stay exactly as they are, so callers get the same request and the same URL. Nothing else in the file or project needs to change. I'm deliberately not renaming GetHttpClientForBatchUrl, even though the name is odd for something that returns a string, because callers depend on it. Any existing tests should pass unchanged. A test could pin the exact URL for a known domain and the header, method and content type on the built request.